A unit-test catalog that breaks its schema, such as one with a misspelt attribute, is read without any complaint. The run then goes on with incomplete or wrong data. Loading such a catalog should fail with a schema validation error, so that typos surface at once.

The generic deserialization helper builds XmlReaderSettings with ValidationType.Schema. Then it calls serializer.Deserialize on the raw reader and never uses those settings. XmlSerializer quietly skips unknown attributes. So a catalog whose UnitTest element says "Assembley" loads as an entry with no assembly, and nothing reports it. The fix is to wrap the existing reader with XmlReader.Create(reader, settings) and deserialize from that. The validating reader then throws XmlSchemaValidationException on the first violation. I could hook serializer events like UnknownAttribute instead. That would handle attributes only, not structural rules in the XSD, and it would ignore the schema the helper already loads. The schema probably has to be in settings.Schemas for this to work, which I should confirm.

I add a test. It writes a misspelt BuildTestsCatalog.xml into Testing/UnitTests under an MsTestSolution and runs the UnitTestsRunner through RunManager. The test asserts that some exception comes out and that its InnerException is an XmlSchemaValidationException. XmlSerializer probably wraps the validation error in an InvalidOperationException, so checking only the inner type keeps the test from depending on how that wrapping is done.